The drive-status check that runs before Download, Upload or Connect has its logic backwards. A healthy drive is refused, and a transfer goes ahead only when the drive is in configuration fault. The wanted behaviour is the reverse:

- A healthy drive is allowed.
- A drive in configuration fault or CFF2 fault asks the user first, and the operation goes on only if they agree.
- A running drive still blocks Download and raises the "some device(s) are running" notice.

The scripted test host must also accept ResetToFactory as a panel answer, so this flow can be driven from scripts.

CheckOperationAllowed is built on two calls, deviceStatusHandler.IsDriveInConfigurationFault(operation) and IsDeviceInCff2Fault(). It treats true as "may proceed". Download first needs IsDriveInConfigurationFault("Download") and then checks for a stopped motor. Upload and Connect need both calls to be true. The comments say this outright: Download "needs the drive in configuration fault". The existing test locks in the same inversion. It expects param 3201 = 4104 to be allowed. It expects a drive with no fault set to be refused for Download, while "Other" is let through. That is the bug: a fault is being read as permission.

A fault should not be a hard stop either. The user may choose to continue: Reset to factory settings for a configuration fault, or Ok for a CFF2 fault. That consent comes from dialogs, DriveInFaultAskToContinueDialogBox and DriveInCFF2FaultAskToContinueDialogBox. Simply negating the calls at the call site would lose that prompt. So I'll keep the call shape in CheckOperationAllowed and correct its comments. The meaning of the handler calls becomes "out of fault, or the user agreed to go on". The handler's implementation probably needs the actual change, and I still need to look at it to confirm where the dialogs are raised.

The edge cases:
- A dialog that gets no answer must count as a refusal.
- A Reset answer to the configuration-fault dialog allows Download.
- Ok to the CFF2 dialog allows Upload.
- An unanswered CFF2 dialog blocks Upload.
- A running drive (param.3201 = 4) must still fail Download, leave "Download" in ATB#CurrentDtmOperation, and post exactly one critical notification.
- "Other" operations stay allowed even on a running drive.

The scripted host's ParseAnswer only turns values into DialogBoxResult today. The configuration-fault dialog returns a DriveInFaultResultDialogBox, so ParseAnswer should fall back to that enum before treating the value as text. Its summary should also mention ResetToFactory.

The tests should check four things:
- A healthy drive is allowed for Download, Upload and Connect, and raises no notifications.
- A running drive blocks Download but allows Other.
- A configuration fault (8) with no answer refuses Connect, and with ResetToFactory allows Download.
- A CFF2 fault (4096) allows Upload with Ok and refuses it with no answer.